When I drag the center marker near the edge of the view, the view scrolls, but on release the marker jumps back. It lands only as far as the pointer moved and loses the scrolled distance. It should stay exactly where it was shown during the drag, at any zoom level.

On drag completion the handler first records the undo/redo state through `CreateThumbUndoRedo`. It then sets the angle to 0, restores the pre-drag marker and offsets, calls `UpdatePosition`, and replays a single `DragDeltaEventArgs` through `CenterThumb_DragDelta`. That delta is `p22 - p11`, the pointer displacement from drag start to release. Edge-scrolling moves the marker without a matching pointer move, so that part is lost in the replay and the marker snaps short. I want the delta to come from where the marker actually ended up. So I read `this.X` and `this.Y` before the restore. After `UpdatePosition` puts the marker back at its pre-drag spot, I take the difference and divide it by the chrome's `ZoomLevel`. The division is needed because the thumb's position is probably in zoomed units, while the delta handler works in unzoomed ones. The delta therefore has to be built after the restore instead of up front.

One thing still needs a look. The final position is read before the angle is set to 0, and I should confirm that `X`/`Y` do not depend on the angle. Otherwise the two readings would be in different frames. I assume the zoom level is never 0. A test should drag with edge-scroll and check that the marker stays put on release. It should do the same at a zoom other than 1, check that a plain drag without scrolling still lands where it did, and check that undo returns the marker to its pre-drag position.